The fresh-install test checks that a new settings file is written with creatorurl, iamurl, servicename and culture, and that the culture is en-US. It never confirms that the plugin can read that file back. A test should catch a read failure instead of passing on defaults.

Right now the test loads the fresh SettingsFile with an XmlDocument, checks the four child element names, and then asserts that Thread.CurrentThread.CurrentCulture is en-US. That culture check is weak. en-US could be the thread's culture anyway, so it can pass even if the plugin never read the file or failed partway through. CommonModule.setAppConf reports success as a boolean. Its result is the direct signal that the configuration the plugin just wrote can be read back.

I'll assert that setAppConf() returns true between the element-name check and the culture check. That way a read failure shows up as a plain false instead of hiding behind a default culture. I'm checking the return value rather than parsing the XML again in the test, because the point is that the plugin's own loader accepts what it wrote. I still need to look at whether calling setAppConf again here has side effects that the later CommandBar assertions depend on. Probably it is idempotent.